The abstract partial class that owns the request/response channel in PlayerIOClient.Internal is named identifier142. That name says nothing about the class. Every generated caller and message type refers to it through fields and qualified type names, so code like the secure-login-info caller for request 424 is hard to read and review. The class should get a meaningful name that says it is the PlayerIO channel. Behaviour must not change: the same request numbers, arguments, replies and error handling. Code outside these files that refers to the class will need the same rename.

Right now the partial class identifier142 holds the nested message types, such as SimpleUserSecureLoginInfo and SimpleUserSecureLoginInfoArgs, and the caller classes, such as SimpleUserGetSecureLoginInfoCaller<T>. Each caller has a public Channel field of that type. Convert takes the nested output type. Call and the async overload pass request 424 and an empty SimpleUserSecureLoginInfoArgs to Channel.Call with PlayerIOError as the error type. The trouble is only readability: the opaque name repeats across every qualified reference. I am renaming the class to PlayerIOChannel, and in the other partial files I am also giving opaque caller names, such as identifier755, a meaningful name like JoinClusterCaller.

Because the class is partial, every declaration of it has to be renamed together. If one file keeps identifier142, the compiler sees two separate classes and every reference breaks. That is why the RegisterInput, PayVaultRefresh and JoinCluster files change alongside this one. I could have added an alias or a thin subclass, but an abstract partial type cannot be aliased cleanly across files, and keeping two names would defeat the purpose. A straight rename is the simpler choice. Callers probably subclass these caller types and set Channel, so any code outside these files that names identifier142 still needs a look and the same rename.

Nothing in the logic moves. The blocking Call still ignores inUse. The async path still throws "Caller already in use" on reuse and stores onSuccess before calling. success still runs Convert even when onSuccess is null. A test only needs to confirm that the project builds and that a caller round trip with request 424 returns the converted key-and-nonce result as before.